In JuggleScoreIndicator, the field holding the indicator's starting color is named `oC`, which tells a reader nothing. It should have a descriptive name so the fade-out code is easy to follow and maintain. Behaviour must not change.

The `Start` method caches the renderer's material color in the field `oC`. It then calls `iTween.ColorTo`, passing that color's r, g and b channels with alpha 0 so the "+score" text fades out over 0.7 seconds with easeOutSine. The cryptic two-letter name is the only problem. I'm renaming the field to `originalColor` because it says exactly what the value is: the color captured before any tween runs. A plain rename is enough, and nothing about the fade logic needs to change.

The field is private by default, so other scripts can't reference it. I only need to update the declaration, the assignment in `Start`, and the three channel reads in the `ColorTo` hash. Unity doesn't serialize a private, non-attributed field, so the rename shouldn't disturb any existing scene data. A quick check is enough: the indicator should still fade from its starting RGB to fully transparent.